When a game ends, the goals it reaches are never recorded or rewarded. A game that scores high enough for a session goal, or that pushes a lifetime stat past a goal, leaves that goal incomplete and pays no stars. Reached goals should be marked done and should pay their stars exactly once, never again on later games.

Right now countGame only updates the stats: games played, points, best score and time played. Nothing then asks Achievements which session or lifetime goals are now met, so AchieveProgress never gets a completion and the Inventory never gets the stars. My plan is to evaluate both tables at the end of countGame. Every entry returned gets setComplete on its id and earns its earnStars, and a null list is treated as empty. For evaluateSession to have data, GameSessionColorSwitch has to implement IGoalSessionInterface. That means solved, time, score, and moves, where moves are taps counted as the difference from the total at the start of the game. The win path has to set game.solved before it calls countGame. The goal tables are currently loaded only when the achievements panel gets built, so their registration has to move into the scene setup, or the evaluation finds no tables.

Paying only once depends on the evaluators probably skipping goals that are already complete. I still need to check that. A test should kill a game with score 10, decline the continue, and confirm that goal "101" is complete and that the stars rose by 15. It should then do the same again and confirm the stars did not change. StatsTests has to reset AchieveProgress, because completions now build up across its runs.